Every time the device reset-settings routine runs, it attaches handlers to the device's CamStatusChanged and AsyncCallException events and never detaches them. Repeated resets therefore pile up stale handlers. Each one keeps its own wait event alive, and old handlers keep firing, publishing exceptions and logging on later status changes. Each call's subscriptions and wait event should last only for that call.

Today the method creates a ManualResetEventSlim and subscribes two anonymous delegates to the device. One handles CamStatusChanged, logging and setting or resetting the wait event depending on status. The other handles AsyncCallException, publishing the exception and setting the event. Because the delegates are anonymous, nothing can unsubscribe them, and the comment says outright that they are never removed. The device outlives the call, so every reset leaves its handlers and a captured wait event behind. Later calls then see duplicate ExceptionManager.Publish calls and debug logging from dead invocations. I'll turn both delegates into named local functions with the same bodies, subscribe them before the try, and unsubscribe them in the existing finally. The finally also disposes the wait event, and it still raises resetEvent afterwards.

Wrapping each delegate in a separate stored variable would also work, but local functions read more cleanly. Subscription happens just before the try, so an exception from attaching would skip the finally and leave any earlier subscription in place. A status event that races in after disposal could touch a disposed event. Unsubscribing before Dispose narrows that, though whether the device raises events from other threads probably still needs a look. A test should call the reset twice and check that the device has no remaining subscribers, and that an async exception after the call is not published again.